Tidy up naming in the scene manager without changing behaviour. Several names are misleading or sloppy. The static "Map" layer mask is prefixed "tmp" even though it is a long-lived mask that is set once and reused for every floor raycast. The grid dimension field is misspelled "mapWith". A foreach loop variable is named "var", which reads like the C# keyword. An Instantiate call keeps a redundant "as GameObject" cast. These make the height-grid and floor-lookup code harder to read and maintain. The class should read cleanly and behave exactly as it does now.

Today the static LayerMask is named m_tmpMapMask. It starts at -1, and Init assigns it the bit for the "Map" layer. getFloorY checks it against -1 to trigger lazy creation through getInstance, and the raycast later uses it as the layer filter. Nothing about it is temporary. The "tmp" prefix puts it in the same group as m_tmpVec, m_tmpHit and m_tmpRay, which really are scratch values, and that suggests the wrong lifetime. I'll rename it to m_mapMask and update all four uses: the declaration, Init, the sentinel check and the Physics.Raycast call. The doc comment above it still describes the -1 sentinel correctly, so it needs no edit.

The field mapWith is a misspelling of mapWidth. It holds the number of data rows taken from the height list and serves as the first dimension of the grid array. I'll rename it at the declaration, at the assignment and at the array allocation. Other parts of the file may read it, and I still need to search the whole file so that no reference is missed. The compiler will flag any I miss, because the field is private. I'm deliberately not touching the comment about later rows overflowing the grid. That is existing behaviour, and this is a naming pass only.

In the loop that copies pathAryList into defPos, the iteration variable is named var. That compiles as an identifier, but it reads as the keyword. Naming it point fits what a Vector3 path entry is. The index logic stays as it is: defPos[index] is written after the increment, so the first entry still lands at index 1.

In the pooled preload loop, Instantiate(itemObj) already returns GameObject if itemObj is typed as GameObject, so the "as GameObject" cast is redundant. I should confirm itemObj's declared type before dropping the cast, because if it were an Object the assignment would stop compiling. All the renames touch private or private-static members or a local variable, so no other files should be affected. A test only needs to show that behaviour is unchanged: getFloorY still triggers lazy init before the first lookup and returns the hit y on the Map layer, the grid dimensions match the parsed rows and columns, and preloaded objects still land in the pool under itemObj's name.